The Sales Cloud proxy clients still offer constructors that take an endpoint configuration name and read the binding from an app config file. Those overloads don't fit how this client library is meant to be used. The generated clients should expose only constructors that take an explicit binding and address. Every service contract should still produce a working channel when given a plain binding and address, and a test should prove it.

Right now each generated client, OpportunityServiceResponseClient included, has three overloads that take endpointConfigurationName, plus a string or EndpointAddress remoteAddress. All three pass straight through to the ClientBase constructors that look up an endpoint in configuration. The Lead, LeadResponse and Contact clients have the same three. I'm removing them from every proxy client and keeping the Binding plus EndpointAddress overload, so callers must build the binding in code. I'm not leaving them in as obsolete, because anything that still calls them should fail at compile time rather than at runtime. I still need to search for callers that pass a config name and move them to an explicit binding.

Part of the same work is making the contracts loadable without config. Some wrapper message contract classes, such as the Contact async responses and the RightNow request and response wrappers, need their own partial declarations so the contracts resolve. The test should create a ChannelFactory for each contract interface: the Account, Contact, Lead and Opportunity contracts with their Response variants, and RightNowSyncPort. Each factory uses a BasicHttpBinding and a dummy local address. The test then creates a channel, asserts it isn't null, and aborts both the channel and the factory so no network call is made.